The storage addresses page is wired straight into the old service layer that the app is leaving: the preloader, helper, notification, retry and view helpers. Its state lives in static fields that each new instance overwrites. The storage list loads fire-and-forget from the constructor, and the chosen storage is kept in a shared static after the page closes. The address fields are also filled one slot off, so City shows the state, Tel shows the email, and so on. I want the page reduced to a plain layout with no dependency on the old services, ready to be hooked up again cleanly.

Today StorageAddressesPage does much more than lay out controls. Its constructor sets static copies of itself, the helper, the notification, a cPreload, a cErrorRetry and a cViewFunc. It then calls preload.GetStorages() without awaiting it. OnAppearing fills the picker only if cPreload.oStorages has already arrived, and it also pokes the storage tab menu and header counter when cMenu.oSingleStorages is set. fnSetDataStorage de-duplicates clStorageWithAddress._oData.items by Id, falls back to cPreload.oStorages, and selects index 0. fnSetData finds the record by storage_name in cPreload.oStorages and copies its address into the editors. Finally it writes clStorageWithAddress.oStorage, a static shared across the app.

The main problem is the tie to the Services.Common, nsPreload, nsApiBlocking and nsControls namespaces, which are being replaced by a new shared utilities layer. The page cannot survive that move as it stands. Its logic also has faults I don't want to carry forward. The statics belong to whichever instance was built last. The picker is filled from one list, but the lookup runs against another list, by name rather than Id. The field mapping is shifted by one: lblAddress2 gets the city, lblCity the state, lblState the zip, lblZip the country, lblCountry the phone, and lblTel the email.

I could patch the existing methods to call new helpers in place. But then I would keep the static instance pattern, the unawaited load and the wrong mapping, just under new names. I prefer to strip the page back to its layout. That means the control fields, InitializeComponent and the stack-building helper, plus the usings it still needs (Effects, Helpers, Models, Views.nsControls, Maui.Devices). The loading, selection and retry behaviour can then be rebuilt on the new layer with a correct mapping, instead of being translated line by line.

The risky part is what InitializeComponent still touches. The class is partial, and I'm removing the only explicit constructor. So I need to check whether another part of the class provides one that calls InitializeComponent. If none does, the page never builds its controls. I also need to see whether InitializeComponent subscribes lkpStorage_SelectedIndexChanged or refers to btRetry, gridMain, header, _Helper or _Notification. Any such reference breaks the build once the handler and the statics are gone, so those references must go or move with the logic.

Outside this file, I need to find every user of StorageAddressesPage.oStorageWithAddresses. I also need to check who reads clStorageWithAddress.oStorage, since it will no longer be set from here. The storage menu and header counter setup that OnAppearing did needs a new home, or the tab menu may stay empty on single-storage accounts. Each of these probably needs a look rather than a blind delete.

For testing, the page itself has little left to assert. At minimum the project must build with the old service namespaces gone from this file, and constructing the page should not touch any service. The behaviour that matters for the next step sits in the new request path. There a test should pin that a reply's status and payload come back as given, that a reply without a status object becomes an internal error with no payload, and that an unreachable service reports no connection. Once the page is rewired, a test should also check that each address field shows its matching property.